In this admin page, a database error during an update or during a single-field lookup leaves the SQL connection open. The exception skips the Close calls. Repeated failures can drain the connection pool and stall the site. Connections should always be released, whether the query succeeds or throws.

Right now ExeSql opens sqlConn, builds sqlComm with the parameters, runs ExecuteNonQuery, and only then closes the connection. getFieldVaule works the same way with adapter.Fill followed by sqlConn.Close. If either call throws, for example on a constraint violation, a bad id, or a timeout, the Close is never reached. The connection then waits for garbage collection instead of going back to the pool.

I'm wrapping just the risky call in try/finally and keeping the existing Close calls inside the finally. That is the smallest change, it matches how the sibling page is being fixed, and it keeps callers seeing the same exceptions. Converting to using blocks would also work, but it reshapes more code for the same result. Closing an already-closed connection is harmless, so the double close through sqlComm.Connection and sqlConn is fine. In getFieldVaule, reading Rows[0] still happens after the connection closes, which is correct because the DataSet is disconnected. A missing row would still throw there, and that needs a look separately. A test should force ExecuteNonQuery and Fill to fail and check that the connection state is Closed afterward.